When the auto-calibration abort dialog is set up, the abort button is enabled or disabled depending on whether auto-sense is on during calibration. The dialog's separately tracked abort-enabled state is not updated at that point, so later logic can act on a stale value. The tracked state should always match the button.

Right now the setup code sets abortButton.Enabled to false when MTCalibrator.ACParams.useAutoSense is on and IsCalibration is true, and to true otherwise. The comment above it says a later event is what can turn the button on. The class also keeps an abortButton_Enabled field, but this setup path never writes to it. Anything that reads that field, probably the event that later enables the button or code that restores the button's state, sees a default or leftover value rather than what was just chosen. This can leave the abort button in the wrong state for the auto-sense calibration case.

I'll write the field in the same statement as the button property, in both branches, so the two values cannot drift apart here. I prefer this to reading abortButton.Enabled back later, because the separate field probably exists so its value can be read where touching the control directly is awkward. I still need to check every other place that sets abortButton.Enabled and make sure it also updates the field. A test should open the dialog with useAutoSense on and IsCalibration true and confirm the field is false. It should then confirm the field is true in each of the other combinations.